Tidy two spots in the display escape code. The registry-binary write allocates its driver buffer with a bare 2048 literal, even though the escape layer has a named limit for the maximum registry buffer size. That means the size can silently drift from the constant the rest of the code relies on. Separately, IsCollageSupported keeps a status variable it never reads, which misleads readers into thinking the escape result is checked. Behaviour should stay exactly as it is today.

In the registry-binary write, driverArgs.buffer is allocated as a fixed 2048-byte array. Array.Copy then copies regBinary.Size bytes from value into it. The comment above already explains the consequences. A Size larger than 2048, or larger than value.Length, makes Array.Copy throw ArgumentException. A null value throws ArgumentNullException. A small Size leaves the tail zeroed. I want the allocation to use EscapeConst.MAX_REG_BUFFER_SIZE, cast to int, so the buffer length and the named limit cannot drift apart. The constant probably equals 2048, given what the comment describes, but I still need to confirm that. If it differs, the driver-side struct layout changes. I'm deliberately leaving the missing bounds check and the lack of exception handling alone, because this is a naming cleanup and not a behaviour change. A test should assert that the buffer length equals the constant and that the first Size bytes match value.

In IsCollageSupported, ntStatus starts as InvalidDisplayAdapter and is then overwritten by InvokeDriverEscape, but nothing ever reads it. The decision depends only on the ulErr check that follows. I'll drop the variable and call the escape as a statement. The alternative would be to start honouring the status, but that would change which adapters report collage support, and that is out of scope here. The existing comment already states that the status is not consulted. A test should confirm that only the not-supported collage error yields false.